Two FPSOptimizer tests end with the same check, duplicated word for word. The check waits for the camera to be at rest, then requires that every hidden object is shown again and the frame is no longer reported as optimized. The duplication makes the expected resting state harder to read and easy to let drift. The wanted outcome is one shared definition of that final check, with both tests keeping the same behaviour.

In two test bodies, the one covering default settings and the one that ends by calling Opt.RemoveNode on "back", the last step is the same three lines. The test loops up to 300 times while Shown() differs from All, each time calling Boot.Frames() and sleeping 10 ms. Then it asserts that Shown() equals All and that FPSOptimizer.IsFrameOptimized is false. I'm moving this into a private static helper next to Shown(). A short comment on it will say that with the camera at rest every hidden object comes back and the frame stops being optimized. Both tests call the helper in place of the inline block. The helper is a plain method, not an extension of Shown(), because the wait-then-assert sequence is what each test actually repeats.

The bound, the sleep and both assertions move over unchanged, so timing and failure behaviour stay the same. If objects never return within 300 iterations, the Equal assertion still fails with the actual list. The try/finally cleanup in each test is left alone. Other test files are at the same time switching their cleanup to HandMadeProject.Done, one of them also forwarding N to HandMadeProject.N, and this file already uses the shared HandMadeProject.N. No new test is needed. The existing two keep pinning that all objects reappear and that optimization turns off at rest.